The device-binding block of the download service is hard to follow because its working variables have meaningless names. The SQL string builder and the transaction handle are named like placeholders, so a reader cannot tell which transaction is the one that binds a device to a route, or what the builder holds. A companion upload routine has the same problem with its route update query. These locals should get names that say what they are for. The SQL sent, the transaction handling and the error messages must stay exactly as they are.

Right now the method declares a StringBuilder called sb__1 just after the licence call. Later, in the device-binding section, it opens a transaction whose id is stored in transaccion_id1. Inside that transaction it builds a select against T_ROUTE. The select checks that the route belongs to the given company and that HH_ID is null or already equal to this device. If it returns "1", the code clears the builder with Length = 0 and reuses it for an update that writes HH_ID. ExecuteUpdate must report exactly one row, or it throws. On success the transaction is committed, and in the catch it is rolled back and rethrown with tipoProceso prefixed.

There is no functional fault to fix. The trouble is readability. "sb__1" says nothing about what the builder holds, and the double underscore is unclear. "transaccion_id1" hints at a numbered series of transactions, but the comment above it says this is a separate transaction for device binding, opened after the package reads commit. The name should carry that meaning, so a reader of the commit and rollback calls knows which unit of work is being closed. I'll use sbSql for the builder and transaccion_dispositivo for the handle.

The code itself suggests bigger cleanups. The other file already builds its route update through the Query builder, with From, Update and Where, and this block could be rewritten the same way. I'm not doing that here. It would change the exact SQL text and the way values are quoted, and it would mean checking again how EscaparSql and the company/route conditions interact. A rename carries none of that risk and can be reviewed at a glance. For the same reason I'm leaving the statement strings, the row-count check and the messages exactly as they are.

The main thing to watch is completeness. Every use of the builder and the handle has to move to the new names: the Append calls, the Length reset, GetString, ExecuteUpdate, Commit, and the Rollback in the catch. sb__1 is declared near the top of the method, well before the binding block, so I still need to check the stretch between the declaration and the transaction for any other uses of sb__1. I also need to confirm that neither new name collides with an existing local in the method. The compiler will catch a missed use, but not a second builder used by mistake.

In the companion upload file, query11 becomes queryRuta in the same spirit, since it holds the t_route version/complete_day update. The calls on it keep the same arguments and order. The statement that follows takes its query string from ((DBManager)DBManager).Query.GetQueryString() rather than from the renamed variable, and I'm leaving that line untouched so its behaviour doesn't change.

A test should pin down that nothing observable moved. For a route with no HH_ID, the select and update strings sent to DBManager should be identical, character for character, to what is produced today, and the transaction should be committed. For a route already bound to a different device, the "Este Dispositivo no coincide con esta Ruta" path should still roll back and rethrow with the tipoProceso prefix. An update that affects other than one row should still surface "Acceso Denegado!" after rollback. On the upload side, the route update should still set version, and complete_day when t_route is present, filtered by route and company.